Resuming from the pause menu always locks the cursor, even if it was free when the pause began. One case is a tutorial step that waits for a mouse click. After resuming there, the player cannot click. A resume should restore the cursor's lock state from before the pause.

Right now the pause setter sets `Screen.lockCursor = !pause`, so pausing frees the cursor and unpausing forces it locked. It has no memory of the state before the pause, so any screen that left the cursor free on purpose loses it. One such screen is probably a step that waits for a click. I'll add a `wasLocked` field. When pausing, I save `Screen.lockCursor` into it before changing the cursor. When resuming, I lock only if `!pause && wasLocked`. That keeps the logic inside the pause toggle rather than making every caller re-lock or unlock after a resume. Pausing still frees the cursor as it does now.

One edge case: `wasLocked` starts false. If a resume ever runs without a prior pause, it would leave the cursor free instead of locking it. That needs a look at how the setter is called at startup. A test should free the cursor, press Escape twice, and check that `Screen.lockCursor` is still false. A locked-before case should come back locked. The class summary needs a line about this behaviour.